The converter's CAMCCW resource code still reaches its shared options (file version and default file extension) through the old DotNet.Util singleton. The rest of the converter is moving to the singleton in ZalveLia.Acf.Core.Rights, and once it has, the Resource class would be reading a different options instance, or would not build at all if the old reference goes away. Resource construction, loading its POUs from sibling files, and saving them back should use the same shared options instance as Project and the logger do. File naming and the load/save behaviour must stay exactly as they are now.

Today the Resource class in the CAMCCW namespace uses DotNet.Util.Singleton<XOptions>.Instance in four places. The constructor reads FileVersion from it. Load reads FileDefaultExtension to build each POU's file path from oResourcePou.Name. Save reads the same extension to name each POU file before writing it. The annex file next to each POU is written with the literal extension "annex" and does not use the options at all.

The need comes from the wider move to ZalveLia.Acf.Core.Rights.Singleton. Project and the logger lookup are being switched to it at the same time. A generic singleton keyed on type gives one instance per singleton class. If Resource keeps the old class while everything else uses the new one, it would see a separate XOptions instance. Anything configured through the new singleton, such as a non-default extension, would then not reach Resource's file naming, and loading or saving could look for or write files under the wrong names.

I keep the fully qualified form at each call site rather than adding a using directive. That matches how Project writes it, and it avoids ambiguity with the Mapping code, which imports both ZalveLia.DotNet.Util and ZalveLia.Acf.Core.Rights. Wrapping the options in a local helper would also work, but it would break the parallel with Project for no real gain.

The path logic stays as it is. Load and Save still compare the directory name against string.Empty, while Project checks for null. I leave that alone, since this work only changes where the options come from. Other files that still reference DotNet.Util.Singleton<XOptions> probably need the same switch, which I'll search for.

A test should set FileVersion and FileDefaultExtension on the new singleton's XOptions and then check that:
- a new Resource picks up that FileVersion;
- saving a Resource with POUs writes files named with that extension, plus the .annex files;
- loading it back finds those POUs.